In MIASCache, a few methods use throwaway locals with vague names. `temp` in SaveToDisk hides what the value means, and single-use variables like `rv` and `retString` add noise before a return. Tidy these so the code reads clearly, with no change in behaviour.

SaveToDisk subtracts lastSaveTimestamp from MIAS.timestamp into a local called `temp`, then returns true early if it is under 5. The name says nothing about what the number is. Since it is the time elapsed since the last save, I'll call it `sinceLastSave`. That makes the throttle condition read naturally. The comparison, the threshold and the update of lastSaveTimestamp stay exactly as they are.

PackageFromURL stores the regex match value in `rv` and returns it on the next line. The method that builds base64 from `json` does the same with `retString`. Neither variable is read anywhere else, so returning the expression directly is equivalent. The regex pattern and the Convert/Encoding calls stay untouched, and the surrounding try/catch for FormatException keeps the same flow. These are pure renames and inlines, so existing tests should pass unchanged. Any test only needs to confirm identical outputs.